In setup files, a setting written with a space before the "=" (like "AntilockBrakeSystemMapSetting =...") can only be found if the caller adds that trailing space to the name. Looking it up by its plain name should work, because callers should not need to know how the file was spaced.

Today the setup file test has to call FindSetting with "AntilockBrakeSystemMapSetting " (trailing space), together with the lowercase section "controls", to get back the comment " 5". That tells me the parser keeps everything before the "=" as the setting name, whitespace included. The plain-name lookup that users write therefore misses. The cleaner fix is to trim the name when the line is parsed. The other option is to trim or loosely match inside FindSetting, but that leaves the stored name wrong for every other consumer that reads setting names. If the file is written back, the original spacing probably still has to be kept from the raw line, which needs a look.

The comment text should not be trimmed. The test still expects " 5" with its leading space. Section matching stays case-insensitive. The test should pin down three things: the bare name resolves, the comment keeps its leading space, and the existing null cases still hold.